Canonical symbol-index dumps give file paths and file-path keys that depend on where the workspace sits on disk. The same project dumped from different root locations yields different keys. Paths should be canonicalized relative to the workspace root, so keys match across machines and checkouts.

In this spot, the provider's root directory path is virtualized and passed through Normalization.canonicalFilePath, then through canonicalizeExtractedAppPath. The result becomes rootPath. A provider without a root still gets null. Nothing in that chain knows about the workspace root, so the stored path probably still carries the machine-specific prefix. The fix replaces canonicalFilePath with a workspace-relative step that takes ctx.workspaceRoot and the virtualized name. The order stays the same: the workspace-relative step first, then canonicalizeExtractedAppPath.

Every stream has to use the same chain, or one file gets different keys in different streams. So the object, identity, compilation-unit and error streams all switch together. The singleton mappers and filters, such as NonEmptyPathFilter, CompilationUnitInfoProjection and IndexFileErrorMapper, lose their static Instance and take the context through their constructors. Their call sites need to pass ctx. A test should dump one workspace from two different roots and check that the file-path keys are identical. It should also check that a path which becomes empty after relativization is still filtered out.